The forms and company-image tests should exercise only the Brivodex1 product configuration. Today one test opens a company file under a different product to check which services get registered. That check and the product option it relies on should go, and the remaining image tests should keep working.

The test helper FormsCompanyFile.Open takes a product argument that defaults to ProductCode.Brivodex1. The only caller here that overrides it is CompanyImageServicesAreRegisteredForBrivodex1Only. That test opens with ProductCode.None and asserts three things: IFormService resolves, while ICompanyImagesService and IFormTemplateSettingsService throw InvalidOperationException. I am dropping that test as part of a wider trim of cases that step outside the main configuration. Once it is gone, nothing in this file needs System, so that using directive goes too.

I could keep the product parameter on Open and simply stop passing it. That would leave a dead option inviting future non-Brivodex1 tests, so I will hard-code ProductCode.Brivodex1 in the helper's ProductProfile instead. Any other caller that passes product: will then fail to compile, which shows me exactly where to look. The image-size validation tests just above still use the default product, so they should keep passing unchanged against the Brivodex1 profile.